Two helpers in the message-format code copy a slice of a byte array. One returns it as a char array and the other as a byte array. Both name their result buffer `restr`, which suggests a string, so they read as misleading. Rename the local to match what it holds. Behaviour must not change.

Each helper returns null for null input and allocates an array of `length`. The char version fills it with `(char)data[offset + i]` and leaves a slot at its default when `offset + i` runs past `data.Length`. The byte version copies `data[offset + i]` with no bounds check. Both call their buffer `restr`, which is unclear and hints at a string when the result is `char[]` or `byte[]`. I'll rename it to `chars` and `bytes` to match the return type. I'm not touching the logic. The byte version's missing bounds check stays as it is, since this pass is about naming, in line with the other clean-ups of redundant casts and temporaries across the namespace.

The variables are local, so nothing outside these methods needs to change. Existing tests should pass unchanged. A check worth keeping covers the null-input return, the zero-filled char slots past the source length, and exact byte copies at a given offset.